The script classes that derive from MonoBehaviour mark Start, Update, Main and the other message methods as hiding a base member, though no such member exists. The compiler warns about every one. The warnings should go away, with no change in how the scripts behave.

In rendersipasacheter, every method is declared `public virtual new`. This covers Start, Update and Main, and in the related scripts also OnGUI, OnMouseDown, OnTriggerEnter and the coroutine Start in IntroSequence. The `new` modifier claims that the method hides an inherited member. Unity looks these message methods up by name rather than declaring them on the base class, so there is probably nothing to hide. Each `new` then only produces a "new keyword is not required" warning, and those warnings bury real ones. I remove `new` and keep `virtual`, because subclasses may override these methods and dropping `virtual` could break them.

The signatures, return types and bodies stay the same. That includes the IEnumerator Start and the PlayerPrefs checks that toggle `bouton`. Unity should therefore call the methods exactly as before. I apply the same edit to every MonoBehaviour script, including ones not listed here. A check should confirm that the project builds without these warnings. It should also confirm that the button visibility in rendersipasacheter and renderifachete still follows "jeucomplet".